The message severity used by the IFC2x3 entity parsers is written as the all-caps `Messages.Type.ERROR`. That clashes with the PascalCase naming used everywhere else in the C# code base. When a field cannot be parsed, the parsers should report it at severity `Messages.Type.Error`, and every parser should do this the same way. Nothing else should change: the message text, the fallback values and the success flag stay exactly as they are. Only the way the severity is named should become consistent.

This file parses an `IfcBlobTexture` from its raw data. It reads six positional attributes: `repeatS`, `repeatT`, `textureType`, `textureTransform`, `rasterFormat` and `rasterCode`. Any missing attribute is treated as "$". Each one goes through `TryFromIfcString`. If that fails, the parser does three things: it sets `success` to false, it calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, its id and the type it expected, and it substitutes a null entry. For the booleans that entry holds false, for the enum it holds `IfcSurfaceTextureEnum.NULL`, and for the references it holds `IfcId.Null`. The method then returns the success flag together with the constructed entity.

The problem is purely about naming. `ERROR` is a shouty, C-style member name. It sits oddly next to identifiers like `DataEntry.Null` and `IfcId.Null`, which the same lines already use. I want the severity to read `Messages.Type.Error`, so the message API follows ordinary .NET conventions. Callers who handle or filter messages by type would then see a consistent spelling.

I prefer renaming at the call sites over two alternatives. One is keeping both spellings side by side. The other is wrapping the call in a helper. Every generated parser already calls `Messages.Handle` directly with the severity inline. The sibling parsers for `IfcSectionProperties`, `IfcRelSchedulesCostItems` and `IfcStair` all share this pattern. A mechanical substitution of the member name keeps each line's shape identical and leaves the parsing logic untouched. It also makes a mistake easy to spot. Adding a helper would alter dozens of generated-looking files in a much less uniform way, for no behavioural gain. The enum itself probably gets its member renamed in the messages code. I still need to confirm that declaration, and whether any other member names there are affected.

Behaviour must not shift. The message strings stay byte-for-byte the same, including the slightly inconsistent "Entry<Ifc2x3.IfcSurfaceTextureEnum>" wording next to plain "Entry<IfcId>". The fallback entries and the default "$" for short data lists also stay the same. So does the order of arguments passed to the `IfcBlobTexture` constructor. The only difference anyone should observe is the enum member reached for the severity. If the underlying numeric value of the member stays the same, anything persisted or compared by value is unaffected. That is worth checking in the enum definition.

This touches far more than this file. Every entity parser that reports a parse failure has to move over. In the `IfcRelSchedulesCostItems` parser, the `relatedObjects_5` line still refers to `Messages.Type.ERROR` while its neighbours use the new name. I need to look at whether that still compiles or was simply missed. The same goes for any other remaining uses of the old name across the project, including any code that switches on message types or maps them to log levels. A project-wide search for the old spelling before finishing is the practical check.

A test should feed `IfcBlobTexture` deliberately malformed attributes, for example a non-boolean in the first slot or an invalid enum literal in the third. It should assert three things: the returned flag is false, a message of type `Messages.Type.Error` is raised carrying the expected text, and the affected field holds the documented null fallback. A second case with well-formed data should confirm that no error message is produced and that the flag stays true.